The payments view model no longer compiles. Both places that build a payment search request (the loop that fetches every matching page and the normal single-page search) pass named arguments that no longer match the parameter names of PaymentsService.PaymentSearchParams. The build should succeed again and both searches should keep sending the same filters, page number and page size to the service as before.

Both call sites construct PaymentsService.PaymentSearchParams with lower-camel named arguments: query, customerId, contractId, dueFrom, dueTo, status, pageIndex and pageSize. The service type probably is, or has become, a positional record whose parameters are PascalCase (Query, CustomerId, ContractId, DueFrom, DueTo, Status, Page, PageSize). C# requires named arguments to match parameter names exactly, so every argument fails to bind. Note that the page parameter is called Page, not PageIndex. I still need to confirm the exact signature in the service before editing. I rename the arguments at each call site rather than changing the record's parameter names. Renaming the parameters would also change its public property names and could break other callers. I keep the argument names rather than switching to positional arguments, because they guard against silently swapping CustomerId and ContractId, which have the same type, or mixing up adjacent parameters.

The values must stay exactly as they are. The fetch-all loop passes fetchPage with a page size of 200. The paged path passes PageIndex + 1, because the service's pages start at 1, with the view model's PageSize. Query stays trimmed and becomes null when blank, and the status cast to a nullable filter stays. Because the view model also has Query, CustomerId and ContractId properties, the argument names now match them, so I check that the values still bind to the view model's properties. A test should confirm that the paged search sends Page equal to PageIndex + 1 and that the fetch-all loop sends PageSize 200.